The battery-status parsing code around `pmset -g batt` is hard to follow. The override text field has a name nearly identical to the `Query_pmset_Output` method that reads it. The locals that mark where the time token ends and starts, and the parsed minute count, have one- or two-letter names. The task body also stores a return value that nothing reads, which produces a compiler warning. I want this code easier to read and warning-free, with exactly the same behaviour: the same override handling, timeout and parsed remaining time. Future fixes to the parser should not start with decoding names.

Today `Query_pmset_Output` returns the static `queryPmsetOutput` whenever it is non-null. That field is set by `SetOverrideOutput`, which also resets `lastQueried` to `DateTime.MinValue` and zeroes `pmset_errCount`. Otherwise the method starts a long-running task that calls `Bash.ExecuteScriptAndReadOutput("pmset -g batt", out sOutput)` and waits a bounded time for it. The parser then finds "remaining" in the text. It walks back over spaces and tabs with `x`, finds the preceding separator with `y`, takes the substring, splits it on colons and folds the parts into `ri`. `ri` becomes `remaining` through `TimeSpan.FromMinutes`.

There is no functional defect here, just friction. `queryPmsetOutput` reads like a cached result of the query method, when it is really an injected override. I'll rename it `overrideOutput` so it matches `SetOverrideOutput`, the setter that already describes it. In the task lambda, `var result` captures the return of `ExecuteScriptAndReadOutput` and is never used. The useful data comes back through the `out` parameter, so I'll drop the assignment and keep the call.

For the parser I considered pulling the token search into a helper method, since the code has a clear "find end, find start, slice" shape. I'm keeping it inline for now. Extracting it would move the existing comments and change the structure of a method I'm not otherwise touching, and the point is a low-risk cleanup. Descriptive names get most of the benefit: `timeEnd` for the index that steps back from "remaining", `timeStart` for the result of `LastIndexOfAny`, and `remainingMinutes` for the nullable total. These names also make the `timeEnd - timeStart + 1` length expression self-explanatory. The leading separator at `timeStart` is included in the substring and removed by `Trim`, as the comment already says.

Every comparison and bound stays as it is: the `!= -1` checks, `while (timeEnd > 0)`, the space/tab character set, and the three `split.Length` branches. The arithmetic for days/hours/minutes also stays. I have to rename every occurrence consistently, including the `HasValue`/`.Value` uses at the end. The field name is private and static, so probably nothing outside this class refers to it, but I'll search the project to be sure before renaming.

Tests should confirm the behaviour is unchanged, using `SetOverrideOutput` to feed fixed text. A line with "7:04 remaining" should give 424 minutes. A three-part value like "12:07:44" should give 17744 minutes. A single number should be read as plain minutes. Text without "remaining" should leave `remaining` unset. A test should also check that setting the override makes the query method return that text rather than running pmset.